The thumbnail grid code for OTDR files is harder to read than it should be. It creates a `CSorVer2` instance for every `.sor` file and never uses it. It imports a namespace it only needs for that object and for a cast. Many one-use temporaries add noise, and the loop counter name `num` says nothing about what it counts. I want this class tidied in the same way as the neighbouring list and activity classes. Behaviour must not change at all: the same columns, the same thumbnails, and the same refresh behaviour.

Right now the grid class does its work through several throwaway locals. `CreateDisplayFileList` builds a `FAThumbnailAdapter`, stores it in `adapter`, and then assigns it to `m_gridView.Adapter`. `Update()` casts the adapter to `BaseAdapter` in one statement and calls `NotifyDataSetChanged` in the next. `Update(int position)` looks up the child view first and then calls `GetView`. `OnScreenRotation` computes `size` before passing it to `SetNumColumns`. In the background loader, a `.sor` file gets a `CSorVer2 sor` that nothing ever reads, then a named `CSorFileReader` used only for `ReadDataPoints`. The waveform manager is built with `(CSorVer2)null`. Together these are the only reasons the file needs the `SORFileIO` import, since the reader type comes from the `SORFileIO.Reader` import.

None of this is a bug. It is clutter, and the sibling classes are getting the same treatment, so this one should match. I want to inline the single-use temporaries, drop the dead `CSorVer2` allocation, drop the cast on the null argument, and then remove the now-unused `SORFileIO` import. I'll rename `num` to `infoCount` so the loop bound reads as the number of infos. I'm keeping `adapter` in the loader as a named local. It is used repeatedly inside the loop, and the comment about capturing it once explains real behaviour: if the list is rebuilt, the loop keeps editing the old adapter's items. Inlining it would hide that. The same goes for `points`, `windowSize`, `height` and `reduckPoints`, which are reused or documented.

Inlining must not change evaluation order. In `Update(int position)` the child lookup becomes an argument to `GetView`. It is still computed before the call, and the offset by `FirstVisiblePosition` stays the same, so an off-screen position still passes whatever `GetChildAt` returns, as it does today. The column count expression keeps its truncating `int` cast and its 180 dp divisor, so narrow screens still get 0 columns exactly as now.

Passing a bare `null` to `CWaveformManager` only compiles if the constructor overloads leave no ambiguity. I still need to check that class's constructors before dropping the cast. If there is an overload that takes another reference type, I would need a different spelling that does not require the removed namespace. I also need to confirm that `CSorVer2` is not referenced anywhere else in this file before removing the import. Probably nothing is, since the cast and the dead local look like the only uses. Dropping the unused `CSorVer2` construction is also a small saving per file, assuming its constructor has no side effects worth keeping. That is worth a quick look.

Since this is a pure refactor, a test should pin down behaviour rather than structure. For a given display width and density, `OnScreenRotation` should set the same column count. Loading a `.sor` file with data points should still produce a decimated thumbnail of at most 1000 points. Loading a `.sor` file for which `ReadDataPoints` returns null should still be skipped. `Update(position)` for a visible item should still rebind that item's view.